The currency exchange rates data source still passes each column's placement value to `Schema.AddColumn` under the old argument name `visibilityIndex`. The column API's parameters are being renamed, and this value is now called `start`, so the call sites no longer match the signature. This data source needs to use the current name and keep exactly the values it has today. Currency, ISO code, name, date and registration date stay at 0; rate and "at" count stay at 1. Its column layout must not change.

Every typed column in this schema is added through `Schema.AddColumn` with a named argument `visibilityIndex`: 0 for CurCode, ISOCode, CurName, Date and RegDate, and 1 for Value and Count. The fISN column is different. It passes `true, 0, true` positionally, so its call does not depend on parameter names. The same migration runs through other data sources. The cost-calculation directories move from `visibilityIndex:` to `start:`. The fixed-asset commission sources move from `isMandatory`/`position`/`visible`/`formula` to `IsPermanent`/`start`, and their `AddParam` calls drop `formula`. Named arguments bind by name, so any call still using `visibilityIndex` stops matching once the parameter is `start`.

This is a mechanical rename and nothing else. Each `visibilityIndex: n` becomes `start: n` with n unchanged. I leave the fISN call alone because its positional arguments are unaffected. The `AddParam` calls for StartDate and EndDate pass no named option, so they stay as they are. I could convert everything to positional arguments, but that would tie these calls to parameter order, and named arguments keep the intent readable. The other updated files also keep named arguments, and I stay consistent with them.

The risk is a silent value change, so I keep every 0 and 1 exactly where it is. Other data sources that still pass `visibilityIndex` probably need the same treatment, and I should search for them. A test should build this schema and assert two things. First, each column's placement value is unchanged, with the rate and count at 1 and the rest at 0. Second, fISN is still the mandatory key column, passed as `true, 0, true`.